The scripted command console has no way to change how much simulated time each frame covers. Tests and scripted runs are stuck with one fixed step. Add an "fps N" command that sets the frame rate, so scenarios can be reproduced at different rates. The help text should list it too.

The command loop switches on the first word, w[0]. It already handles "run N", key presses and releases, mouse and click commands, "send", and a few others, and any unknown command falls through to a help line. None of them touches frame timing, so every frame advanced by "run" uses whatever step the engine has by default. I plan to add an "fps" case that sets Engine.FrameTime to 1f / float.Parse(w[1]). That way a script states a rate in frames per second, which is easier to read than a raw seconds-per-frame value. It also follows the existing pattern of parsing w[1] directly.

The Engine side probably needs a settable static FrameTime that the frame step actually reads. That still needs a look, along with whatever else changes in the engine. Input of 0 or a negative number would give an infinite or negative step. A missing argument will throw, just like the other commands do. I also need to add "fps N" to the help string. A test should set fps, run a few frames, and check that time advances by the expected step.